The forensic search server reads its report and plugin GUIDs from a server-side FSGlobals holder. Meanwhile the common ForensicSearchCommon library has a shared Globals class that other parts of the plugin use. With two sources, an identifier can drift between server and client, and the license plate search report in particular needs a single agreed GUID. The server should take its plugin GUID and both report GUIDs from the shared common Globals, so that every component refers to the same identifiers.

Right now the report query handler dispatches on customQuery?.CustomReportId. When it matches FSGlobals.ForensicSearchReportGuid, the forensic search processor runs. When it matches FSGlobals.LicensePlateSearchReportGuid, the license plate processor runs. The plugin's list of supported report GUIDs and its plugin GUID property also read from FSGlobals. These values are what the server compares and advertises, and they have to equal whatever the client-side code sends. Keeping a separate server copy invites a mismatch. If that happens, a query falls into the branch that only logs a debug line.

The shared Globals in ForensicSearchCommon is the natural owner. It is missing LicensePlateSearchReportGuid, so I add that property there with a fixed GUID. After that I switch every server reference to Globals. I would rather not keep FSGlobals and forward from it, because that leaves two names for one value. Once nothing references FSGlobals, it can probably be deleted, but I still need to check the rest of the project for remaining uses. The comparison logic, the tracking calls and the processor calls all stay as they are. Only the source of the identifiers changes.

The thing to confirm is that the new common GUID matches the value the license plate report client sends. If FSGlobals held a different value, existing saved reports could stop matching. A test should cover two things. A custom query carrying Globals.LicensePlateSearchReportGuid must reach the license plate processor, and a query carrying Globals.ForensicSearchReportGuid must reach the forensic processor. It should also check that the supported report list contains exactly those two GUIDs.